Parsing a 55 (prescription doctor) record fails with a FormatException when the author code field is empty, even though the line passes the record pattern. Such lines should parse, keeping the record's default author code instead of failing the whole import.

Right now the parser for the 55 record checks the line against a regex in which every field may be empty. It then builds PrescribeDoctor055 in one object initializer that casts int.Parse of the AuthorCode group to Enums.RecordAuthor. With an empty group, int.Parse throws FormatException. So a line like "55,name,dept," gets past IsMatch and then fails anyway. The comment above the initializer even notes this mismatch.

My fix is to set only FullName and TreatmentDepartment in the initializer. AuthorCode gets assigned afterwards, and only when the group's value is non-empty, so the property keeps whatever default the record type gives it. I'm not going to loosen this with int.TryParse. A non-empty, non-numeric code would then be skipped quietly instead of failing. I'll update the comment to say what the code now does.

For tests, I'll pin three cases. "55,name,dept," should produce the default AuthorCode with the names filled in. A numeric code should still map through the enum cast. A line that doesn't match the pattern should still throw the existing error.